The transform editor code and its callers still use single-letter member names on shared engine types. Component lookup on an entity is `B<T>(index)`, copying a sequence collection into a list is `A(list)`, and indexed access on an item list is `b(i)`. Comments even refer to an updater call `c(true)` that the code now writes as `SetPaused(true)`. Anyone reading this file can't tell what these calls do without checking elsewhere. The goal is for this file to call these operations by descriptive names that match the rest of the codebase. The editor's behaviour must not change.

In `CanEditEntity`, the transform editor fetches the `MeshAnimatorComponent` through `mEntity.B<...>(MeshAnimatorComponent.index)`. The sequence list is filled with `meshAnimator.getSequences().A(list)`. The camera loop reads `myCameras.b(i)`. The stop-animation handler gets the `AnimationComponent` with `getEntity().B<...>`. None of these names say what they do. The comment above the forced-frame code mentions `c(true)` and `c(false)`, yet the call right below it is already `DeltaTimeUpdaterComponent.SetPaused(true)`. That mismatch is exactly the confusion I want to remove. The engine's entity and item-list types are being given readable names, `getComponent`, `copyTo`, `get`, `add`, `clear` and `GetCount`. Other callers such as the keyframe helpers, the work nodes and the building placement logic are being switched over at the same time, so this file has to follow.

I'm renaming the members at their definitions and updating every call site. I'm not adding wrapper extension methods beside the old names. Wrappers would leave two spellings for the same operation, and readers would still meet `B` and `b` in this file. Because the old names go away, any call site I miss fails to compile. I'd rather have that than a silent inconsistency. The rename must stay purely mechanical. The `TerrainPolygons` check, the `LoadAnimator` condition, the `ShowSystemSequences` filtering and the camera-index filtering on `isOriginalSequence` and `isFlippedSequence` all keep their logic. I'm also fixing the `c(true)` comment so it names `SetPaused`.

One thing needs care. The old `b` is overloaded: with an int it means indexed get, with an item it means add, and with no argument it means clear. `A` can mean count or copy-to depending on the arguments. So each replacement has to be picked from the argument type, not by search-and-replace. No new behaviour needs testing. A build of the whole solution, plus a quick editor check that picking an animated entity still lists its sequences and cameras and that stopping and forcing frames still work, should confirm nothing moved.